The advert scripts (the landscape and portrait PNG loaders, the Play Store link and the advert loader) test every flag by comparing it to a local `bool x = true`. This makes simple conditions look odd and harder to read and review. I want these checks written as plain boolean conditions. When the adverts load, show and open must stay exactly the same.

Right now `GetReady` in both `ChangePNGLandscape` and `ChangePNGPortrait` waits 0.3 s. Then it checks `LoadAdverts.Landscape == x` or `LoadAdverts.Portrait == x`, where `x` is a local set to true. Their `Update` methods do the same with `LinkGlobal.GotLandScape`. Since `x` is always true, `flag == x` means the same as `flag`. The extra local only adds noise, and a reader has to stop and check it is never reassigned. The same pattern appears in `GooglePlayLink.OnMouseDown` and in `LoadAdverts.Start` and `Update`, so I'll clean all of them together to keep the style consistent across files.

I'll use the bare flag and drop `x`. The existing `== false` checks (such as `IsPortrait == false` and `AdClosed == false`) can stay as they are. This pass only removes the `x` indirection. I'm not changing which flags any condition reads or the order of the conditions, so this is purely a readability change. One thing to confirm is that these flags are plain `bool` and not `bool?`. If any were nullable, `if (flag)` would not compile, so the build will catch that. To check it, I'll compare behaviour with each orientation set, with the URL or image not yet arrived and with the advert closed. The same texture should be assigned and the same advert activated as before.